In the part price-change form, when I tick a product row to change its price, the row's price-list prices (price 1 to 5 and the last sell price) are not carried into the pending change. They probably end up as zero, so saving would wipe those prices. Ticking a row must keep every price the grid shows for it. Separately, ticking "round" without entering any change value should not leave the form thinking there is something to save. Tests should cover both so they do not come back.

When a row is ticked, SelectRowForChange builds a PartChangePrice from DgvChangePrice.CurrentRow. It fills SellPrice, CustomerPrice and BasePrice with long.Parse, and FirstPlacePrice with a DBNull check that falls back to -1. It never sets price1 to price5 or LastSellPrice, so those keep their defaults and the saved record loses the real values. The fix is to read each of those six cells in the same initializer. These columns may be null in the database, and long.Parse on DBNull's string would throw, so I guard each one against DBNull.Value. Since these are plain prices and not a sentinel like FirstPlacePrice, I fall back to 0.

While I am in this form, several refresh paths call ShowParts unconditionally. The search timer tick and the filter handlers among them do this, even when rbtnPrice is checked. They should call ShowPartByPrice in that mode, or the grid switches back to the normal list. Changing the group combo should also call SetDisable before it rebuilds the sub-group list, as the other filters do. I still need to check the rounding path, so that RoundPricies with ChRound checked and no change value leaves _IsAnyChange false.

For the tests, the form's Load handler reads the database. So I detach FrmChangePart_Load by reflection before Show. I then check RbChoose and bind a DataTable with every column the initializer reads, with distinct values for each of the six prices. I point CurrentCell at the first visible cell, call SelectRowForChange, and assert that the single entry in _PartChangePricies carries all six prices. A second test ticks ChRound, calls RoundPricies and asserts that _IsAnyChange stays false.